Loading catalog objects on the server breaks in two common situations. When a tag or index in the result sets refers to an object that was not loaded in the first set, the whole load fails with a KeyNotFoundException. Content is also decoded with the currently configured persistence format and not the format the row was stored in. Rows written under other settings, or left uncompressed because they were under the threshold, therefore come back wrong. A NULL content value is not handled either. Loading should skip orphaned tags and indexes and read each row in its own stored format.

BuildObjectTreeFromDataReader reads objects from the first result set into a dictionary keyed by Guid. It then attaches tags from the second set and indexes from the later sets with result[tag.ObjectId] and result[index.ObjectId]. The comment on the tag lookup says plainly that the indexer throws when the key is missing. One tag or index pointing at an object outside the first set, for example one that was filtered out or is no longer present, ends the whole tree build. That is too strict for what are only secondary attachments. I'll switch both lookups to TryGetValue and skip entries whose object is missing. I'm choosing to drop them silently rather than log them. I'll also update the method summary, which currently says every tag and index must refer to a loaded object.

The bigger problem is in GetContentFromDataRow. On the server path it calls GetCurrentPersistenceFormat(), so it decodes every row as if it had been written under today's configuration. The row already stores its own format in CONTENT_FORMAT_COLUMN. Any row written under a different setting, or stored as plain text because it fell under Threshold, gets decoded with the wrong format. The fix is to read that column, convert it to an int and cast it to ContentPersistenceFormat. I don't want to keep the configured format as a fallback, because that is exactly what mis-decodes the mixed rows. I still need to check that every row on this path has the content-format column filled in, since Convert.ToInt32 on DBNull throws.

While I'm here, the code casts r[column] to byte[] without checking for DBNull, so a NULL content cell throws. I'll return null in that case, after the format has been read.

Base64 mode currently returns Convert.ToBase64String of the raw bytes whether or not they are compressed. Now that the format is per row, that branch should apply only when the stored format is not a text format. Text rows should fall through to the normal decoding. That is probably the existing text or LZ4 handling further down, which I should confirm. It keeps text rows readable even when Base64 decoding is switched on.

GetContentFormat has to agree with this, or the label will contradict the content. Json still wins first. With the Text serializer, the result should be Text when the format is a text format, and also when it is LZ4 but UseBase64ForDecoding is off, because in that case the content comes back decompressed. Only LZ4 with Base64 decoding on should get the Base64 LZ4 label. I'll update its summary to match, and I need to check that its callers pass the per-row format rather than the configured one. Otherwise the label and the content can diverge again.

Tests should cover a reader whose tag and index sets reference a Guid that is not in the object set: the build should succeed and leave those entries out. For content, I want rows with different stored formats under a single configuration, with Base64 decoding both on and off. LZ4 rows with Base64 on should come back as Base64 of the stored bytes. Text rows should always come back as plain text. A NULL content cell should give null. For each case, GetContentFormat should return the matching label.